When a shopper types something that isn't a number into the start or end price box of the product search filter, the page throws a FormatException instead of showing results. Non-numeric input should be treated like an empty box, so that bound is simply cleared and the search still runs.

Today, when building ProductQuery, the code checks only that txtStartPrice and txtEndPrice are non-empty after trimming. It then calls Convert.ToDecimal on the text. The existing comment admits that any non-numeric text, like "abc" or "10-20", throws a FormatException, and nothing catches it, so the whole request fails. Each box already has an else branch that clears its bound when the box is empty. The cleanest fix is to route bad input into that same branch. I'll parse with decimal.TryParse into a local and assign MinSalePrice or MaxSalePrice only when it succeeds. I prefer this to wrapping Convert.ToDecimal in a try/catch because it keeps the single if/else shape and avoids using exceptions for ordinary input.

TryParse uses the current culture, the same as Convert.ToDecimal, so valid inputs that parsed before should still parse. Values far out of decimal range now fall through to the cleared bound instead of throwing OverflowException. I'll update the comment to match. Tests should check that "12.5" sets the bound, that an empty box and "abc" both leave it cleared, and that each box is handled independently.